When a web service user and domain are configured, testing the Blue web service connection does not authenticate with those Windows credentials. Servers that require Windows authentication reject the test. The configured user, password and domain should be sent when the server asks for them.

Today, when `user` is non-empty, the test path sets `client.ClientCredentials.Windows.ClientCredential` to a `NetworkCredential` built from the user, the decrypted `BlueWebServicePassword` and the domain, then calls `TestWebService(ref apiKey)`. With a `BasicHttpBinding` whose security mode is `None`, that credential is probably never sent. The binding's transport credential type is not set to Windows, so the server's challenge goes unanswered. Setting the credential alone is not enough. The binding has to be told to answer the challenge.

I cast `client.Endpoint.Binding` to `BasicHttpBinding` and set `Transport.ClientCredentialType` to Windows. I change the mode to `TransportCredentialOnly` only when it is `None`. That keeps an HTTPS `Transport` mode intact instead of forcing plain HTTP. When no user is set, the binding stays as it is. The cast assumes the client is built with a `BasicHttpBinding`, and I still need to check that.

Other code paths that build a client and set Windows credentials probably need the same binding change. A test should pin that, with a user set, the binding carries Windows credential type and a non-`None` mode. It should also pin that an existing `Transport` mode is kept.